The battle UI still needs the main lobby's chest box as the reward fly-to target and the lobby's progress-map manager. The main tab panel's main tab no longer seems to be typed as the lobby, so these members are unreachable and the battle UI breaks.

During setup, UIBattle reads GetChestBox and GetProgressMapManager straight off mainTabPanel.MainTab. The chest box becomes the last fly-to target passed to takeIdleRewardCtrl.SetLocationObjs, and the progress-map manager is kept in _progressMapManager. Alongside other changes, the MainTab property probably now returns a more general tab type that lacks these lobby-specific members, so the direct accesses no longer resolve. One option is to add both members to that general type. I don't want to do that, because a chest box and a progress map only make sense on the lobby. Instead I cast MainTab to UI.MainLobby.MainLobby at the two places that need it.

I'm choosing a hard cast over `as` with a null check on purpose. This battle UI assumes the main tab is the lobby. If that ever stops being true, an InvalidCastException during setup is clearer than a null that only shows up later, when rewards fly or the progress map is used. I still need to check the other callers of MainTab for the same break. A test should confirm that after battle UI setup, the goods target is the lobby's chest box and _progressMapManager is not null.